When a web service selection (ReqMsg03) returns an item with both a name and a nonzero amount, the POS should add it to the check as an open item, using the name and price the service gives. Today the logic is inverted. The item counts as open only when the amount is zero and the name is empty. An item such as "Birthday Cake" at 4.50 is therefore added at its configured price and name instead of the values the service returned. The service's pricing and naming should win when it provides them. There should also be a test that covers this path.

In the state machine code that adds entries from a web service response, `isOpenItem` is true only when `resItem` is non-null, `ItmAmt == 0`, and `ItmName` equals `string.Empty`. Its comment says the same thing. So an item comes in as an open item only when the service sends nothing useful to open it with. Any real amount or name makes it fall back to the configured price. That is backwards. An open item only makes sense when the service supplies the name and amount it should be added with.

The fix is to invert the predicate. An item is open when `resItem` is non-null, `ItmAmt != 0`, and the name is non-empty. For the name I'll use `string.IsNullOrEmpty` rather than `string.Empty.Equals`, because a null name from deserialization should count as empty and lead to configured pricing rather than an open item with no name. Requiring both fields matches the intent. A nonzero amount with no name, or a name with a zero amount, stays a configured-price item. I'll rewrite the comment to match. I considered treating the name and the amount independently, but partial overrides aren't clearly wanted, so I'll leave that out.

The test fixture's fake back office currently builds `ResMsg03` with only a header, so no selection test can carry items. I'll give the fake a public `Items` array that is passed into `ResItems` for ReqMsg03 replies. It needs to be reset to null in `finally` so other tests still see a null item list.

The new test sets the result code to "00" and returns one item: ID 1004, name "Birthday Cake", amount 4.50, MinorID 3. It builds an `AddWebServiceSelection` workflow with ReqMsg03 and success code "00", pushes the request against an open check, and waits on `WorkflowFinishedEvent`. It then asserts that exactly one entry with ItemId 1004 exists, that its `Name` is "Birthday Cake", and that its `Price` is 4.50. That pins down both the open-item decision and that the service's values are what land on the check.